The ad-reward code misspells its reward flag and callback as "Reawrd" and "Reaward" in the gift object and in several UI classes. These typos make the code harder to read and search. Rename them to the correct spelling everywhere without changing how rewards behave.

In GiftObj, OnTriggerEnter2D registers CallBackReward as the end handler and passes RcvGetReaward to AdMobReward.I.Show. That callback sets the private m_GetReawrd flag, and AfterWatchedVideo reads the flag to decide between FuncGetCash and the no-action sound. UiResult and UiRandomSupport copy the same pattern with the same misspellings, so a search for "Reward" misses these members. I will rename the field to m_GetReward and the callback to RcvGetReward in all three classes together, so the naming stays consistent. Apart from one unused local, the change is only a rename and the logic is untouched. While in UiRandomSupport, I will also drop the unused local in ChangeSupportText.

The field is private and has no SerializeField attribute, so renaming it loses no serialized data. RcvGetReaward, however, is public. A scene or prefab UnityEvent, a SendMessage call, or another script may still refer to it by name, so I need to search assets and code for the old name before assuming the compiler catches everything. A test should confirm the behavior is unchanged: after the reward callback fires, AfterWatchedVideo still grants cash, and without the callback it still plays the no-action sound.